The code that writes per-row Salesforce results back to the sheet keeps its target range in a variable called `range2`, and the name says nothing about what it holds. Readers should be able to tell, without tracing the arithmetic, that this range receives the four result columns.

Right now `range2` is built from `ws.Cells[cStartRow, lastColumn]` down to `cStartRow + curSelection.Rows.Count - 1` and across to `lastColumn + 3`. It is then assigned `csvResults`, a string array with one row per selected row and four columns. The comment above it already explains the four result columns, but the name doesn't match that intent. The related files are getting the same kind of cleanup, where names like `num2`/`num7` become `batchCount`/`lastRow` and `text3` becomes `jobId`. So I'm renaming this variable to `resultsRange`, consistent with those.

This is a pure rename. The range bounds, the array shape and the single `Value` assignment stay exactly as they are, so behaviour cannot change. Both uses of the variable in this method have to be updated together. I should also grep for any other `range2` in the method, in case something I haven't spotted still refers to it. A test only needs to confirm that the results still land in the same four columns next to the selection.